The custom diagram tools (border box, box, labeled box, relationship, and the derived entity and relationship tools) still use their own constructors. Each takes an element definition, and the derived tools also take an already-built wrapped tool. The shared tool base classes now build every tool from a canvas, a tool definition and a parameter object, and report created entities through a result object. Because of this mismatch, custom tools cannot be built or used the same way as the other tools. They should follow the shared contract and sit with the rest of the diagramming tools in the core namespace.

Today each custom tool takes a CanvasProcessor and an ElementDefinition, stores the definition, and calls the base with only the canvas. DerivedEntityTool and DerivedRelationshipTool also receive a live IEntityTool or RelationTool that the caller has already built. The tools live under ElleRen.DiagramTools.CustomDiagram. Each box tool's CreateNewEntity returns the concrete diagram element directly, placed at the origin with the definition's DefaultSize.

The base classes in the tools base namespace now take (canvas, toolDefinition, parameters), and CreateNewEntity has to return a CreationResult<T>. That is why these subclasses no longer fit. A shared construction path only hands over a ToolParameters object, so everything specific to custom tools has to travel inside it. In practice that means the ElementDefinition and, for derived tools, a description of the tool being wrapped.

I read the definition with (parameters as CustomToolParameters)?.Definition in every tool. I could keep the old constructors next to the new ones, but then there would be two ways to create a tool and the generic path would still be missing custom data. So I replace them outright.

For the derived tools, I build the wrapped tool from the parameters' BaseTool by calling Tool(canvas). The caller no longer passes an instance. DerivedEntityTool does this in its constructor body. DerivedRelationshipTool routes through a private overload that takes the definition and the original tool. That keeps its existing field assignments in one place and gives the public signature the same shape as the others. In DerivedEntityTool.CreateNewEntity I unwrap the wrapped tool's result through CreatedElement. It still re-points the wrapped tool's Canvas first, and it still applies the definition's size last. I then wrap the final element in a new result.

There are some edge cases. If the parameters are not CustomToolParameters, the definition ends up null. Nothing fails until GetDefaultSize or CreateNewEntity reads it, and then a NullReferenceException appears far from its cause. I leave that to the factory, which should always pass the right parameters. For the derived tools, a missing BaseTool yields a null wrapped tool. A BaseTool that builds the wrong kind of tool fails at once with an InvalidCastException from the direct cast, which is probably better than failing late. Whether Tool(canvas) returns a fresh instance on each call or a shared one still needs a look. If it is shared, the Canvas reassignment in CreateNewEntity becomes more important.

Beyond the tools themselves, I update the namespace and usings: the canvas moves to ElleRen.Core.Diagramming.Canvas, and the base tools move to ElleRen.Core.Diagramming.Tools.Base. The now-unused Projecting.Custom and Util imports go away. Anything that builds these tools with the old signatures has to move to the parameter-based form. That probably includes whatever maps custom element definitions to tools, as well as any code that imports the old namespace. Callers of CreateNewEntity on these tools must now read CreatedElement.

A test should build each tool with CustomToolParameters and check that Definition is the one supplied. It should check that the created element from CreateNewEntity has the definition's size at the origin, along with its style and style class. For DerivedEntityTool, it should confirm that the definition's stereotypes are added to whatever the wrapped tool already set, that the style is replaced, and that the size ends up as the definition's size rather than the wrapped tool's default. For DerivedRelationshipTool, it should confirm that the wrapped RelationTool comes from the parameters' BaseTool. It would also be worth pinning down what happens when the parameters are not the custom kind, so that behaviour is documented.